The preamble finder misses a valid 0xAA 0x55 preamble whenever a 0x55 byte shows up earlier in the message, or an 0xAA shows up that is not followed by 0x55. Those messages come back as having no preamble. It should return the first 0xAA that is directly followed by 0x55, so data bytes that happen to hold these values don't cause whole reports to be lost.

At present the function looks up the first index of Byte0 and the first index of Byte1 separately, then returns the Byte0 index only when the Byte1 index is exactly one after it. A lone 0x55 in the data before the real preamble sets ret1 too early. A lone 0xAA earlier in the data does the same to ret. In both cases the check fails and the function returns -1, even though a real preamble comes later.

I'll scan instead. For each Byte0 position found with Array.IndexOf, I search for Byte1 starting at ret + 1 and test adjacency. If that fails, I move on to the next Byte0 after ret. A lone trailing 0xAA in the last slot gives ret1 = -1, so it fails cleanly. The other findStartPreamble copy has the same bug and needs the same loop. Tests should cover a lone 0x55 before the preamble, a lone 0xAA before it, no preamble at all, and 0xAA as the final byte.